In ConsentAvailability, the field that holds the current MoPub consent status is called `cc`, which tells a reader nothing about what it stores. Give it a name that plainly says it holds the consent status, so the Start logic reads clearly, without changing what the script does.

Right now ConsentAvailability keeps a private field `cc` of type MoPubBase.Consent.Status. Start fills it from MoPubAndroid.CurrentConsentStatus and then checks whether it is neither Consented nor Denied. If so, it logs "Not Consented" and activates PrivacyStatusBtn. The two-letter name makes that condition harder to read than it should be. A descriptive name like `consentStatus` fits the type and the MoPub property it mirrors, and the comparison then reads as what it is.

This is a pure rename. The assignment, the condition and the button activation keep the same logic. The field is private with no attribute, so Unity does not serialize it, and no other class can reach it. Only the uses inside this class need updating, though I still want to check the rest of the file for any other reference to `cc`. A test adds little here. It only needs to confirm that the button still appears when the status is neither Consented nor Denied.